Three faults in the POI folder tree. Re-reading a folder that has two subfolders with the same name fails instead of listing both. Renaming a folder to a lone "[" crashes rather than leaving an empty name, shown as "[]". A new point whose editor is still open gets filed under whatever node is selected when OK is pressed, not the folder it was started in. The tests should cover all three.

loadStructure collects siblings in a SortedList keyed by name, so a second folder with the same name makes Add throw. I will keep name-ordered loading but use a list of name/id pairs sorted with string.Compare, so duplicates sit side by side. The rename handler strips a leading bracket and then reads new_name[new_name.Length - 1]. For "[" the string is already empty by then, so that index is out of range. StartsWith and EndsWith handle the empty case, and the result is an empty stored name shown as "[]". For inserts, afterInsert builds the node id from POITree.SelectedNode.Tag and adds the node under SelectedNode, but the user can change the selection while NewPOIDialog is open. I will capture the selected node when the insert begins and pass it through a lambda. That also means using the tree_id the dialog already gets rather than reading the selection again.

In the tests, I create a second folder, rename it to "New folder", collapse and expand to force a reload, and expect two "[New folder]" entries. Because the reload rebuilds the nodes, I find sub again by its Tag. Next I rename sub to "[" and assert "[]". In the insert test, I select other_node before clicking OK, and the item must still land under folder_node.